The imposition manager dialog and its sibling dialog factories each set their buttons through a different enum (DialogButtonStyle, DialogButtonsType, Buttons). They should all use the framework's one dialog-view button set, so the factories build against the same API and show the same buttons as before.

Right now the imposition manager factory picks the title and buttons from isProp. With isProp set, it uses the select title and DialogButtonStyle OK, Cancel and Help. Otherwise it uses the manager title with SelectClose and Help. Other factories in this namespace spell the same idea as DialogButtonsType or Buttons. The fix is to use the framework's dialog-view button flags everywhere. I won't keep the old names around as aliases or map them, because that leaves three vocabularies for one concept.

The one non-obvious mapping is SelectClose. I'm treating it as the plain close button, but I still need to check that closing still produces the same dialog result for callers of the non-property path. Help must stay in both branches, and both titles stay as they are. Some sibling files also need a using for VELDEVAN.Framework.Views, so this file probably needs one too. A test should check both cases: OK, Cancel and Help when isProp is true, and Close and Help when it is false.